The scene-building code attaches the InfoManager to the Info object and then looks it up again by component type in two later places: once when wiring the master controller, and once when wiring the file-access object. This duplication is fragile and harder to read. Every consumer should receive the same InfoManager instance that was created, referenced directly, while the resulting scene wiring stays unchanged.

Right now the InfoManager is created inline. AddComponent is called on theInfo and the result is passed straight into Set along with the text field, panel and message references, so no reference to it is kept. Later, theController needs it as itsInfoManager, and so does theFileAccess. Both get it by calling theInfo.GetComponent<InfoManager>(). That works only because nothing else has attached a second InfoManager to theInfo in between. It also repeats a lookup for an object we had in hand a few lines earlier. I'm not trying to fix a visible bug. The point is to make the dependency explicit, the way theSettingManager and theHelpManager are already held in locals in this same method.

I'll capture the result of AddComponent in a local, theInfoManager. The first Set call will use it, and so will the controller and file-access wiring. I'm choosing this over caching the GetComponent result, because a local taken directly from AddComponent removes any doubt about which instance is meant. The field names passed to Set stay the same, and so do the order of construction and the remaining arguments, so the reflection-based assignment should behave as before. No other file needs to change. A check worth keeping is that the controller's itsInfoManager and the file access's itsInfoManager refer to the same InfoManager, and that it is the one with itsTextField, itsPanel and itsMessage set.